The property setters for the v5 to v9 structure-definition fields (Picture, Il_znakow_czl, FUN_WYPELNIANIA, Klucz_funkcji_WYP, Od_znaku, Znak_rodzielajacy, Nazwa_czlonu) raise their change notifications through delegate fields whose names don't match the fields the class actually uses to hold subscribers. Each setter needs to invoke the same delegate that its event's subscribers are attached to, so the form builds and every field change notifies the right listeners. Storing the value, setting the dirty flag, skipping the call when nobody is subscribed, and not firing twice when the same value is assigned must all stay as they are.

Each setter in this form follows one pattern. It compares the incoming value with the stored field and returns early if they are equal. Otherwise it stores the value, padding strings with Language.ZeroStr to a fixed template such as "UUU" or a run of "X", and sets the matching isDirty_ flag. If a delegate is present, it calls that delegate with the form as sender and null as args. Today the delegates are read from names like handlerUpdate_v5_Picture and handlerUpdate_v9_Nazwa_czlonu. The class's subscriber storage for these events probably sits under different names (hoe, hof and onward), so these references either fail to compile or point at storage that no subscriber ever fills. Either way, listeners never get notified.

My fix is to have every setter read and invoke the delegate field that the class really holds for that property. From the surrounding code, the mapping runs in declaration order. v5_Picture uses hoe. The v6 group uses hof through hol, in the order Il_znakow_czl, FUN_WYPELNIANIA, Klucz_funkcji_WYP, Od_znaku, Znak_rodzielajacy, Nazwa_czlonu, Picture. v7 continues with hom through hos, v8 with hot through hoz, and v9 with hpa through hpg. I still need to check these against the event declarations and their add/remove accessors before I commit to them. A shift by one would compile cleanly and quietly fire the wrong event, and that is the real risk in this change.

The code also allows a different approach: rename the declared delegate fields to the descriptive handlerUpdate_ names and leave the setters alone. Those names are clearer. But the short names are probably referenced wherever the events are wired up, possibly in other files I'd need to search through. Renaming the declarations would spread the change further and risk missing a reference. Pointing the setters at the existing storage keeps the change local. I'm also keeping the explicit null check followed by a direct call, rather than switching to a null-conditional invoke, so these setters stay consistent with the rest of the file.

The behaviour I must not disturb is described in the comments. When nobody has subscribed, the value is still stored and flagged, and only the notification is skipped. Handlers receive null args, so none of them may read from the args. If a handler writes the same value back, the equality check returns before anything fires, which prevents recursion. None of that depends on the delegate's name, so nothing else in the setter bodies changes. The ZeroStr padding for v6_Picture, which stores the padded text rather than the raw assigned text, also stays as it is.

Outside this file, I need to confirm that each event's add and remove accessors combine into and remove from the same field the setter now reads. Otherwise subscribing does nothing. Any leftover references to the handlerUpdate_ names elsewhere in the project need to be found and pointed at the right storage as well.

A test should walk all 29 properties. For each one, it attaches a counting handler to that property's event only and assigns a new value. It then asserts that exactly that handler fired once, that the sender is the form, that the args are null, and that no other property's handler fired. That last check is what pins down the mapping. Assigning the same value again should fire nothing. With no subscriber attached, the assignment should still update the value (padded where applicable) and set the dirty flag.